When a curve profile is edited and the dialog is then cancelled, the edits do not go away. Points that were added stay queued for insert and points that were removed stay queued for delete on the application's shared data context. Changed point values also stay in memory. The next save anywhere else in the program writes these abandoned edits to the database, and other views show them until then. Cancelling the curve profile editor should leave both the shared context and the profile's points as they were before editing began.

Today the editor keeps only `listNewValues`. This records points added in the session, so the save step can handle them, and it is cleared after a successful submit. Removing a point calls `Remove` on `profile.tbCurveCommon`. If the point was new in this session, it is also dropped from `listNewValues`. If it was a stored point, nothing records that it was removed. Neither the removal path nor the profile-delete path keeps that record, so on cancel the editor cannot put those points back. I need a second list, `listRemovedValues`, filled in the `else` branch wherever `listNewValues.Contains` fails. The save path must clear it beside `listNewValues`.

Next is an override of `cancelChanges`, which the base class presumably calls on cancel; I still need to confirm that. For each new point it calls `DeleteOnSubmit` and detaches the point from the profile. For each removed point it ties the point back to `profile` and calls `InsertOnSubmit`, which probably cancels the pending delete on an entity the context already tracks. It then refreshes the profile and its points with `OverwriteCurrentValues`, so edited values fall back to what is stored. I do not refresh the whole context or rebuild it, because other pages share it and may hold their own pending work. The refresh only runs when `db.tbCurveProfile.Contains(profile)`. A profile that was never saved has no stored row to read back and nothing else queued. Both lists are cleared at the end. The curve editor for ink zones needs the same treatment, with points tied to both zone and profile.

A test should open a stored profile, add a point, remove a stored point, edit a value, and cancel. After that, a submit from elsewhere must leave the database unchanged, and the profile's points must match storage. A point added and then removed in the same session must not reappear. Cancelling on a brand-new profile must not throw.